Many page classes, including zhidao_over, carry their own Profile and ApplicationInstance accessors. Each one casts the Context value to DefaultProfile or ASP.global_asax, and these copies are spread across the pages. Pages should build and run without redefining these members in every class, so this repetition goes away.

Right now zhidao_over defines a protected Profile property that casts this.Context.Profile to System.Web.Profile.DefaultProfile. It also defines ApplicationInstance, which casts this.Context.ApplicationInstance to ASP.global_asax. The same pair appears in the other page classes, with small variations. Some use `new`, some cast through object, and some have Chinese or English doc comments. The casts tie every page to a concrete global_asax type and a DefaultProfile configuration. Judging from the comment in mynews_ok, a profile of any other type makes the Profile cast throw InvalidCastException. The cleanest fix is to delete both members everywhere rather than gather them into a shared base class. Pages would then fall back to whatever Page exposes, if anything.

Before I delete them, I still need to check whether any page body in zhidao_over or elsewhere reads Profile or ApplicationInstance and depends on the typed return. Any such use needs adjusting. The Page_Load logic here, including the username cookie check, stays as it is. A build is the main test: every page should compile without these members, and any remaining reference will show up as a compile error.